The pledge/square-off business class reads heavier than the rest of the data layer around it. Its SQL spells out casts in long form where neighbouring code uses PostgreSQL's short cast syntax. Several doc comments restate details the signatures already make plain, and one describes a trivial method. I want this class brought in line with the tidied style of the related POA classes: shorter SQL, terser summaries, nothing redundant. Behaviour must stay exactly the same. Squared-off quantities must still be stored as negative numeric values, and rates as numeric. The point is readability and consistency, not new features.

Right now OTPNonConfSqOffsave reads each "client|scrip|quantity|rate" line from the upload file. For each line it inserts a trade row whose quantity is -CAST(:v2 AS numeric) and whose rate is CAST(:v3 AS numeric). It returns the summed row count with " position(s) squared off". The sibling classes are being cleaned up at the same time. Repeated firm parameters are being folded into a single property, table aliases that USING joins make unnecessary are being dropped, and the doc summaries are being shortened. That code already writes casts as :chk::int. This file still uses the older, longer forms, so it stands out.

I'll switch both casts to the :: form, giving -:v2::numeric and :v3::numeric, and leave everything else in the INSERT alone. I could keep CAST(... AS ...), since it is standard SQL and just as correct. But the surrounding code has settled on ::, and mixing the two styles in one layer makes the queries harder to scan. I'm not going to restructure the insert or the parameter list. The column order, the trimming of client and scrip, and the User.FinancialYear ?? "" fallback all stay as they are.

Operator precedence is the one edge case to check. In PostgreSQL, :: binds tighter than unary minus, so -:v2::numeric parses as the negation of the cast value. That matches the old -CAST(...) exactly, and the sign of the squared-off quantity does not change. The other point is whether the parameter binder treats ":v2::numeric" as the name ":v2" followed by a cast. It probably does, because ":chk::int" elsewhere already depends on that, but I'll confirm. For the comments, I'll shorten the OTPNonConfSqOffsave summary to say it sells the positions in the given settlement. I'll trim the getPoatoMarginPledge summary so it no longer names the date parameters. I'll drop the summary on getPledgeExecutiondt, which only returns the NextWorkingDay query's result as a string.

A test should upload a small file with, say, two lines. It should check that two trades rows appear with negative numeric quantities equal to the file values negated and with numeric rates. It should also check that the clientcode and scripcode fields are trimmed and that the message reports "2 position(s) squared off". A malformed quantity should still fail in the database the way it did before.